If the app is closed or the screen is left during the sponsor slideshow, the slideshow keeps running after its view is gone. It touches the missing view and can crash the app. Once the view is gone, the slideshow should stop quietly instead of crashing.

The sponsor fragment loops over SponsorsManager.Instance.SponsorsQueue. Each pass dequeues an image, has Picasso load it into this.View's sponsorImage, then awaits Task.Delay(4000). After the loop it sets the ForceNotFullscreen flag through ScreenManager.Instance.CurrentFragment and switches to the main screen. The continuation after the delay runs whether or not the fragment is still attached. If the app was closed during those four seconds, the next iteration calls FindViewById on a null View. The code after the loop also assumes a live activity. The fix is to check this.View right after each delay and return when it is null. That skips both the rest of the loop and the switch to the main screen, which no longer makes sense once the view is gone.

This is the same View == null check after an await that the data-loading fragments are getting. Cancellation tokens would be heavier and would not fit that pattern. The class summary currently says the slideshow "always" switches screens, so it has to say that the switch is skipped when the view is gone first. A test should detach the fragment during the delay and assert that there is no exception and no switch to the main screen.